The method that dithers a source bitmap into a 1-bit indexed destination bitmap is hard to follow. It names its two locked pixel buffers bitmapData and bitmapData2, so a reader cannot see at a glance which one is the read-only source and which is the write-only destination. That matters because the two are passed in order to the dithering routines and unlocked against specific bitmaps. The names should make source and destination obvious. Behaviour must not change.

The method locks sourceBitmap read-only in the given pixelFormat and destinationBitmap write-only as Format1bppIndexed, storing the results in bitmapData and bitmapData2. It hands them, in that order, to ErrorDiffusion.DitherSerpentine for FloydSteinberg and to OrderedDithering.DitherOrdered otherwise. The finally block unlocks destinationBitmap with bitmapData2 and sourceBitmap with bitmapData. The pairing is correct today, but nothing in the names shows it. Pass the buffers in the wrong order or unlock the wrong bitmap with the wrong data, and the code still compiles while producing broken output.

I am renaming them sourceData and destinationData to match the bitmaps they come from, sourceBitmap and destinationBitmap. I keep the declarations, the lock calls, the argument order and the unlock order as they are, so this stays a pure rename. I am not restructuring the locking and unlocking, for example with a helper that pairs each bitmap with its data. That would widen a readability fix into a behaviour-bearing change. The dispose logic after the unlocks stays as it is. The other file where a field named aa becomes antiAliasing follows the same naming cleanup.

Since nothing functional changes, no new test is strictly needed. A test that dithers a known grayscale image with both FloydSteinberg and the ordered algorithm should still produce identical 1bpp output. That would confirm I kept the argument order into DitherSerpentine and DitherOrdered.